The BCrypt interop layer uses meaningless member names, and every caller inherits them. The status-checking helper is called `bvucq`. The key-length struct is `wzzsu`, with fields `tkevs`, `xjwuc` and `hqgtt`. The DSA hash enum is `zugki`, with members `aujgc`, `crvnp` and `orowd`. Code that queries properties, builds KeySizes or picks a DSA hash algorithm cannot be read or reviewed without cross-referencing the native declarations. We want these interop members, and the call sites in the property-query helpers, to carry names that say what they are. Behaviour must stay exactly as it is.

The helper class in this file is `fhhzj`, with static methods `cjvpt`, `ksqea`, `ycvkv`, `fdnxg` and the generic `QueryProperty`. It wraps BCryptGetProperty and passes each status code to `BCryptNative.bvucq`, which returns when the status equals `StatusSuccess`. `cjvpt` and `ksqea` read the "AuthTagLength" and "KeyLengths" properties into a `wzzsu` struct. `ycvkv` turns that struct into a `KeySizes`, passing `tkevs`, `xjwuc` and `hqgtt` in that order. `fdnxg` maps a hash size to one of three `zugki` values, and throws ArgumentOutOfRangeException for any other size.

None of this is wrong at runtime. The problem is that the names hide intent. The `KeySizes` constructor takes a minimum, a maximum and a skip size, so the three struct fields must be the minimum length, maximum length and increment, in that order. The enum values 0, 1 and 2 select SHA-1, SHA-256 and SHA-512 in `DsaKeyBlobV2.HashAlgorithm`. I want the names to say so: `CheckStatus`, `KeyLengths` with `MinLength`, `MaxLength` and `Increment`, and `DsaHashAlgorithm` with `Sha1`, `Sha256` and `Sha512`. While I am in `BCryptNative` I am also renaming the unnamed `KdfBufferType` members and the `twkam` delegate, following the same reasoning.

I am keeping every layout and value exactly as it is. `KeyLengths` is filled by reinterpreting the native property buffer, so its field order and types are part of the contract. Renaming is safe, but reordering would silently swap the `KeySizes` arguments. The same applies to the enum: the integer values 0, 1 and 2 must not change, because they go straight into the key blob. I could rename the helper methods in this class too, but that widens the change. For now I am limiting it to the interop surface and the references to it here.

Every caller of `bvucq` has to switch to `CheckStatus` at the same time, or the build breaks. That includes the key class's sign, verify and export paths and the hashing helper. I still need to search the rest of the project for remaining uses of `wzzsu`, `zugki`, `twkam` and the old `KdfBufferType` member names. The constants `itmwa`, `kinpl` and `rgpdp` that `fdnxg` switches on keep their current names. The renamed public properties on the key class, `AlgorithmId` and `AlgorithmName`, may have overrides or callers that need a look as well.

Because the change is only renaming, the tests should pin down unchanged behaviour. `ksqea` on an algorithm handle should return the same min, max and increment as before. `fdnxg` should still return values 0, 1 and 2 for its three accepted sizes and throw for any other. A failing BCrypt status should still raise the same exception through `CheckStatus`.